The fungus monster class is hard to read and review because its locals have meaningless names. In the effect path lookup the result is called "num". In state machine setup the objects are "state" through "state24". In the skill 2 animation choice the flag check is a bare "flag". Anyone checking which state object goes to which object-state key has to count by hand. I want the locals in this class to have names that say what they hold, so future edits to this monster are less error-prone. Runtime behaviour must stay exactly the same.

Right now `InitStateMachine` builds about two dozen state objects for the fungus. Each goes into a local named `state`, `state2` and so on up to `state24`, and is registered straight away under a `Constants.ObjectState` key. The three skill states also get `SetActionValue` with the skill info and buffs for the matching `monster_skill*_code`, and only if `IsVaildSkillCode` passes. `GetEffectPathKey` stores the result of `FungusEffect.GetEffectPathKey` in `num`. It returns that value when it is greater than zero and otherwise falls back to the base lookup. The animation switch has a case 2 that reads bit 2 of `_ExistType` into `flag` and picks `MonsterRootBase._atk02` when the bit is not set.

None of this is wrong in behaviour. The problem is that the names carry no information. With numbered locals, a copy-paste slip is easy to miss, for example registering `state12` under `ActorFear`. Nothing in the name ties the object to its key, so you can't see the mismatch at a glance. The fix is purely a rename: each local is named after the state it holds, such as `idleState`, `chaseState` and `armorBreakState`. The three skill states become `skillActionState`, `skillActionState2` and `skillActionState3`, matching the `ActorSkillAction*` keys. `num` becomes `pathKey`. For the bit 2 check I lean toward `isElite`. The existing comment only says the bit selects the "atk02_boss" animation, so the exact meaning of that bit is still worth a quick look before I settle on the name.

I considered going further and folding the repeated create-then-AddState pairs into a loop or helper that takes a type and a key. The code invites that, but it would change how the states are built. It would also need extra handling for the three skill states, which are conditional and have follow-up calls, and it would make the change much harder to check as behaviour-neutral. Inlining the constructors into `AddState` would also work, but the skill states need the local for `SetActionValue`. Keeping the same create-then-register shape for all of them keeps the method uniform. So I keep the structure, the order of registration and every argument exactly as they are, and change only identifiers.

The risks are small but real. Each new name must be unique within `InitStateMachine` and must not shadow a field or property of the class or its bases in a confusing way. The compiler catches duplicate locals, but not a shadowed member that is used later. The guarded skill blocks declare their locals inside the `if` bodies, so their scope stays as before. The order of `AddState` calls, `SetGlobalState` first and the final `IsNoDirection` branch to `ActorReadyOrder` must stay untouched, in case the state machine relies on registration order.

No other file needs to change, since these are all method-local names and nothing outside the methods can refer to them. The `GameUtil.IsMarked` calls, the bit indices 10 and 2, and the `0 < pathKey` comparison are carried over verbatim.

A test only has to confirm that nothing moved. After `InitStateMachine`, each `ObjectState` key should map to the same state type as before. Skill states should appear only when their skill code is valid, and the start state should still depend on `IsNoDirection`. `GetEffectPathKey` should return the fungus key when it is positive and defer to the base otherwise, including when the value is exactly zero. Case 2 of the animation selection should still yield `_atk02` when bit 2 is clear.